The exercise generator works out the lead-in, meaning the measures played before the first practice phrase, with a hand-written loop and a special case. That hides a simple rule. It should read plainly as "the lead-in ends where the earliest phrase starts," while the exercise order stays the same.

Right now `leadIn` starts at 0 when `phrases` is empty and at `rolledOut.Length` otherwise. A foreach loop then lowers it with `Mathf.Min` to the smallest `FirstMeasureIndex`. After that, the measures before `leadIn` are copied from `rolledOut` into `order`. The intent is just "the minimum first measure over all phrases." Expressing it directly with LINQ's `Min` over `phrases`, plus a `System.Linq` import, makes that obvious. It also removes the seed value that only existed to make the loop work.

The seed carried two implicit guards, so I need to check both. First, `Min` on an empty sequence throws instead of yielding 0. I have to confirm that the code above this point already returns or otherwise handles a generator with no phrases. Second, the old seed capped `leadIn` at `rolledOut.Length`. I have to confirm that no phrase's `FirstMeasureIndex` can exceed the rolled-out length, since the copy loop would otherwise index out of range. A test should fix the order for phrases starting at 0 and at a later measure, and cover the empty-phrase case.